In the quick-action icon setup, the bitmap built from actionIcon sits in a local called tmp. That name hides that it is the icon shown in QuickAction and then recoloured for the light theme. The local should get a name that says what it holds. Behaviour must not change.

Right now the else branch builds a WriteableBitmap from actionIcon and stores it in tmp. It sets that as QuickAction.Source, moves the MouseLeftButtonUp handler off and back on so reloads don't stack it, and when PhoneLightThemeVisibility is Visible it passes the same bitmap to EvdaLor.ThemeHelper.ColorizeAsContrast. The bitmap lives as long as the control shows it and gets changed in place by the theme step. So "tmp" points the wrong way, and it makes the colorize call look like it works on a throwaway copy.

I'm only renaming it to icon, in all three places. I'm not pulling the theme step into a helper or reshaping the branch, because the handler detach-and-attach and its comment should stay exactly as they are. Nothing else in the file uses the old name. There is no behaviour to test beyond checking that the app still builds and that the icon still turns to contrast colours on the light theme.